Several injected signal properties are named differently from the signal types they hold. Examples are a `MinersMerged` signal exposed as `MinersMerging` and a `MineSwitchingFinished` signal exposed as `MineSwitched`. This makes the code harder to search and read, and it suggests events that are not the ones being listed for. Each property name should match its signal type.

In this analytics class the injected `MinersMerged` signal sits on a property called `MinersMerging`. Subscribe adds `OnMinerMerged` to it, and Unsubscribe removes that listener with a null-conditional call. The "Merging" name reads as if it fires before the merge, yet the type says the merge is done. A reader who greps for `MinersMerged` also misses these call sites. The fix is to rename the property to match its type, in both the declaration and the two call sites. The `[Inject]` attribute and the `private get` accessor stay as they are. I'm renaming the property instead of the signal type because the type name is the accurate one and it is probably used widely.

The same mismatch shows up in other classes. The towns logic has a `MinersMerging` property, and the bonuses class names its `MineSwitchingFinished` property `MineSwitched`. A tutorial hint handler called `OnCrateOpened` actually listens to `CrateDropped`. I'm fixing all of these together. The tutorial hint class still has its own `MinersMerging` property, and I need to check its type before I leave it alone. Injection works by type, so a rename should not change any wiring. There is no behaviour to test. A compile check, plus confirming that listeners still attach and detach, is enough.